The Fenrotix layout no longer agrees with the rest of the field-key scheme. The record classes and the other layouts now read fields by the per-record field enums, keyed as record type times 0x100 plus field id. The names this layout gives its fields, including the check-digit link on the payor bank routing number, must resolve to those same keys; otherwise the layout and the records disagree on which field is which. The routing number fields also need to use the single routing-number format the field library now expects, in place of the combined flags they use today.

Right now every routing number descriptor in this layout sets its style by OR-ing two flags, Fields.RoutingNumberStyle.Fed and Fields.RoutingNumberStyle.RT. That covers the immediate destination and origin in record 01, the destination and ECE institution in 10, the destination, BOFD and return location in 20, the payor bank in 25, and the image creator in 50 and 52. The payor bank field also points at its check digit through (int)CheckField.CheckDetail_PayorBankRoutingNumberCheckDigit. That cast only works if CheckField's values are the keys the record classes actually use.

The other layout and the record classes are moving off the old x9.Fxxxx constants and the per-class IndexEnum. They now key fields by Record01_Fields through Record99_Fields, and FieldID does the same for records 50 and 52. So the clean fix is to declare CheckField here so that each member is cast straight from the matching RecordNN_Fields member. I prefer this to keeping a separate numbering with a translation table. A cast keeps one source of truth: if a record's field ids ever shift, CheckField follows automatically, and the key stays record type times 0x100 plus field id. I'm keeping the Fenrotix member names, such as File_x9StandardLevel, CashLetterHeader_ECEInstitution and FileControl_OriginContactPhoneNum, because the rules and layouts refer to fields by those names. Renaming them would spread the change much further.

The mapping has to follow meaning, not name. Some Fenrotix names don't match the record enums. BundleHeader_OriginalBankRoutingNumber corresponds to Record20_Fields.ECEInstitutionRoutingNumber. BundleHeader_NumberOfCheckTruncated corresponds to CycleNumber. CheckDetail_X9None is the aux on-us field, CheckDetail_x9ItemField is OnUs, and the ImageViewAnalysis_* names sit on record 52. Why some of these names were chosen is unclear, but the positions decide the mapping. Record 52's image creator routing number is its ECE institution routing number, and the BundleControl totals map onto the record 70 fields by position. Every member must point to a distinct field in the right record. Duplicate values would compile, but two names would then silently read the same field.

For the style, I'll switch every one of these descriptors to Fields.RoutingNumberStyle.TTTTAAAAC. That single value names the nine-character TTTT AAAA C layout the field library works with. The Fed-or-RT combination probably no longer reflects how routing numbers are parsed, and I'd rather not leave two spellings of the same format across the layouts. One case needs care. The payor bank routing number has DataLength 8 and NumericBlankDash, with the check digit held in a separate field. I still need to check that the routing number code handles an eight-character field under the nine-character style by taking the digit from CheckDigitField, and doesn't flag the field as short.

Other files have to line up as well. The other layout switches to (int)RecordNN_Fields keys, and the record classes read by Record25_Fields and the like. Any remaining rule code that refers to CheckField or the old x9 constants still needs a look, so nothing keeps the old numbering. The record enums themselves have to expose every member used here, for example Record50_Fields.DigitalSignatureMethod and Record99_Fields.ImmediateOriginPhoneNumber.

A test should take a sample of CheckField members from each record and check that each equals its RecordNN_Fields counterpart, with the record type in the high byte. The payor bank case should check that its CheckDigitField resolves to Record25_Fields.PayorBankRoutingNumberCheckDigit. Another test should load a file through this layout and confirm that valid nine-digit routing numbers pass and bad check digits are reported for each of the routing number fields, including the split eight-plus-one payor bank case.